Reading a register one past the end of a block is accepted today. A block starting at 100 with span 10 also matches register 110. That either reads past the block's columns or returns a value that doesn't belong to it. Lookups should accept only the block's own registers, 100 through 109.

Both lookup loops find a block whose i[0, 0] matches the address. They then check i[0, 1] <= register <= i[0, 2] + i[0, 1] and index rows 1 and 2 at register - i[0, 1]. The upper bound is inclusive, so a span of 10 admits 11 offsets, 0 through 10. The comment even says it needs 11 columns. If the block only has span columns, offset 10 reads out of range or picks up a stale value. The fix is to make the upper bound exclusive, register < i[0, 2] + i[0, 1], in both places so the two readers agree, and to correct the comment.

The first-match behaviour stays as it is. I still need to check that whatever builds these blocks sizes rows 1 and 2 to exactly span columns, and that no caller relies on the extra register. A test should read the first and last registers (100 and 109) and confirm they succeed. It should also read 110 and confirm it no longer matches the block.